When a product ID is typed into the package grid under Mono, the editor gets stuck. Moving the focus to the last row's Product ID cell after the edit keeps re-raising the commit. Entering a product ID should store it, leave the last row current, and show no message.

After a ProductID edit, the package grid handler clears `CurrentCell` and sets it to the last row's `productIDDataGridViewTextBoxColumn` cell, then focuses the grid. It does this while the grid is still committing the edit. Mono's DataGridView commits again when `CurrentCell` changes mid-commit, raises the same event, and loops without end. I will post the three statements through `BeginInvoke` so they run after the commit finishes. Clearing to null first still matters, because that is what makes the reassignment actually move focus. Guarding with a reentrancy flag would also stop the loop, but the commit would still be nested, so deferring is cleaner. The `Rows.Count > 0` check stays outside the delegate. Since the rows could change before the delegate runs, the row count is read inside it.

A test should use a new project with a pallet and a box and type "CRT-7" into row 0's product ID. It should assert that the stored product IDs are "CRT-7" then "2", that the current cell is row 1's product ID cell, and that no dialog message appeared.